The client wrapper checks SDK results against a success value that no longer matches the name the SDK's return-code enum uses for success. Every call site that tests for success needs to agree with the SDK again, so that the library builds and stream, workspace and related lookups keep reporting and enumerating results correctly rather than treating success as failure.

Today this file tests `ret == SDK.TPCMReturnCode.OK` in three places. The first is the stream-type lookup, which builds a result, resolving a parent `ProjectItem` when `nProjectId > 0`, only on success. The other two are the loops that fill `m_arrStreams` and `m_arrWorkspaces` through `PCM_GetFirstStream`/`PCM_GetNextStream` and `PCM_GetFirstWorkspace`/`PCM_GetNextWorkspace`. The rest of the client is being moved to compare against `SDK.TPCMReturnCode.pcmSuccess`: repository creation, the `Stream` class, `UserEnum` and `StreamFileRevEnum`. The enum's success member is probably named `pcmSuccess` now. I could keep an `OK` alias in the enum so these sites still compile, but that would leave two names for one outcome. I'd rather every caller use the single name the SDK defines. I also need to check the files not shown for any remaining `OK` comparisons.

Nothing else in the logic changes. `HandleExceptions` still runs before the return code is checked, so an error it raises still takes precedence over the null return. The loops still stop on the first code that is not success, which covers a repository with no streams or no workspaces. Tests should pin down four cases. Enumerating streams and workspaces returns every item. An empty repository yields empty collections. A failed stream-type lookup returns null. An SDK error surfaces as an exception rather than as an empty result.